The codeplug visitor code is full of redundant casts: `(int)` casts on values that are already ints, such as the index reference value and the listlet capacity, and `ICPElement` casts or `as` conversions on objects whose declared interface already exposes `Name`, `FullName`, `Layout` and `Parent`. They clutter the code and hide the real types. Remove this noise with no change in behaviour.

In the index reference resolution, `ifr.Value` is cast to `int` when it is stored in `rv.ReferenceIndex` and again when it indexes `recSet` on both the resolved and pending paths. Since `IndexReferenceField.Value` is already an `int`, the casts do nothing and can be dropped. The same holds for `listLayout.ListletCapacity`. Elsewhere, `ICPRefField`, `ICPField`, `ICPBlockType` and the record type seem to inherit from or expose the `ICPElement` members, so `cpF as ICPElement` and `((ICPElement)blk).Name` can become plain member access.

I drop the casts rather than change any types, because the goal is readability and nothing else. Each removal needs the compiler to agree that the static type already fits. If `Value` were something like a `uint` or `long`, removing the cast would either fail to compile or need a conversion, so I have to confirm the declared types before editing. Behaviour must stay identical: the same records get resolved, the same "too small" exceptions fire, and the log text is unchanged. The existing tests for reference resolution and packing should still pass unchanged.